When a screen hits an unexpected exception, each screen records a different error type: UndefinedError, Initialisation, Unhandled, Fatal, and others. Critical-error handling and reporting can't treat these failures consistently. Every generic catch should report the same unhandled-screen error type, starting with this Contact editor.

In the Contact.Editor screen, both try blocks already handle ScreenDataException by passing through its own ErrorType, message, parameter text and user message. The generic System.Exception catch instead calls SetAbortAndClose with ExceptionTypes.UndefinedError, the exception message and the stack trace. The Finally block then hands the screen to MainForm.ScreenCriticalError when IsAbortAndClose is set. The trouble is that the error type in that generic catch is local to this screen. Other screens use their own ad hoc values for the same situation, so anything downstream that reads the error type can't tell these apart reliably.

I'll swap in ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, fully qualified so it can't collide with the screen's local enums. I'll use it in both catch sites here and in the matching catches across the other screens. The message and stack trace arguments stay as they are, and so does the ScreenDataException path. Whether ExceptionTypes.UndefinedError is still used elsewhere needs a look before anyone removes it. A test should force a plain exception in each block and assert that the recorded error type is ScreenUnhandledError and that the screen still routes to ScreenCriticalError.